On the cake step, swiping the spin arrow spins the pastry tray, but if the finger keeps moving after passing the threshold, the tray spins again and the slide sound replays on every drag event until release. One slide past the threshold should give exactly one spin.

Right now the drag handler compares the current pointer position with initialPosition, and initialPosition is only set at press. Once slideDistance.magnitude goes over targetSlideDistance, every later drag event is still over it. So SpinPastryParent and PlaySound("03012") fire again on each event until release clears isPointerDown. The comment in the release path even describes this repeat behaviour. I could drop isPointerDown to false after the first spin. That would block a second deliberate swipe within the same press, though. Moving initialPosition to eventData.position when a spin fires works better. A second spin then needs a fresh full slide measured from that point, and one swipe that drifts a little yields one spin.

I also need to rewrite the stale comment. A test should press the arrow, send many small drags past the threshold, and check that the tray's y angle changes once and then stays fixed.